When the hero's money is at the cap without the gold max move speed bonus, the speed-up state makes the hero slower (0.1) than the plain capped speed (0.3). Speed-up should double the capped speed. Also, starting an attack should end that frame's movement handling.

Right now, once mMoney reaches mMaxMoney and mGoldMaxMoveSpeed is off, num is replaced by a fixed value. It is 0.3 normally but 0.1 when mSpeedUpState is set. That turns a speed boost into a slowdown. It also breaks the rule stated just above it, where mSpeedUpState doubles speed. I'll set the speed-up case to 0.3 * 2 so the relation to the base value is visible. I'll also change the comment so it says "twice that" instead of giving a separate number. mSkillSpeedUp has no effect in this capped branch, and I'm leaving that as it is.

The second problem is in the branch that clears mRandomMoveState and mMoveState and calls HeroAttack(mDirection). After that call, execution falls through into the next check, which tests full 2D distance to the enemy. That check can probably act again in the same frame, after the hero has already committed to attacking. Returning right after HeroAttack stops this.

Tests should check three things. Under the cap without the gold bonus, speed-up gives 0.6 and the normal state gives 0.3. A triggered attack skips the later distance check in that frame.